Bathymetry lets any caller overwrite its file name and reach its underlying grid directly. Both are wider than needed. The file name should be readable only, with the file to write handed to SaveData, and the class should stop exposing the grid.

Today the FileName property of Bathymetry reads and writes txtFileName.Text. A public Grid property returns myGrid. The constructor that builds data over FromGrid with every cell set to Value says no file exists until FileName is set and saved. That invites callers to mutate the displayed name just to choose a save target, when SaveData can already be given a file; FileName is documented as the file SaveData writes when given no other. I want one way to pick the target: pass it to SaveData. So I make FileName ReadOnly, drop its setter, and reword the constructor comment to match. The Grid accessor goes too, since the class already holds myGrid internally.

Anything in the project that sets FileName or reads .Grid on a Bathymetry will stop compiling. I still need to search for those callers and move them to passing the file to SaveData. A test should build a Bathymetry from a grid and a value, save it to an explicit file, and reopen it as a DataGrid with the shared test helper. It should check that the cell values survive the round trip.